The schema providers read the destination table through an oddly named context member, `ilc`, which says nothing about what it holds. Every dialect should read it as `Operation.Context.DestinationTableName` instead, so the code is readable and all providers use the same name for it.

`DirectSchemaProvider` derives from `MySqlDialect`. It reads `Operation.Context.ilc` in two places. One is where `GetInformationTable` sets the `Table` name. The other is where it builds the cache key from the type, server, database and table. The name `ilc` is unclear, and the sibling dialects (`MySqlDialect`, `AnsiDialect`, `BulkOperationContext2`, `EffortOperation`) are moving to `Operation.Context.DestinationTableName`. This class has to follow, or it stops compiling once the member is renamed.

I am only changing the name. The value and the key format stay the same: type full name, then ";", then DataSource, database and table, joined by dots. I am not reworking the cache key or taking it from the base class. I want the behaviour to stay exactly as it is. A test should pin down two things. The returned `Table.Name` must equal the context's destination table name. The cache key must keep its current shape, so entries for different servers or databases stay separate. I should probably also search the project for any remaining `ilc` uses.